The trigger handlers in FanController and the other obstacle scripts name their Collider parameter `collision1` (or `collide`). That misleads readers, since these are trigger callbacks, not collision callbacks. Rename it to Unity's conventional `other` everywhere, with no change in behaviour.

In FanController, OnTriggerEnter and OnTriggerExit take a Collider named `collision1`. Enter checks for the "PlayerFront" tag once the score is above zero. Exit checks for "PlayerCenter" while `isFanIn` is set. The name suggests a Collision from OnCollisionEnter, which is wrong here. The same pattern appears across the other obstacle controllers: CubeFlower, Laser, Door, Spikes, CShape and MissionGeneric. ObstacleBuildBox uses `collide` instead. I want one name throughout, and `other` matches Unity's own message signatures.

Unity binds these messages by method name and parameter type, not by parameter name, so a rename is purely cosmetic. The GAME_OVER guards, score checks and tag comparisons stay exactly as they are. I only need to replace every use inside each body so nothing still refers to the old identifier; the compiler will flag any I miss. No tests are needed beyond a clean build. A quick play-through could confirm that fans, lasers and doors still react at the same points.